The ExternalCode source-model elements do not agree on where their XML namespace comes from. Some take it from SharedLibraryDefinition.DocNamespace, others from ExternalCodeDefinition.XmlNamespace or ExternalLibraryDefinitionNamespace. Parameter and cache elements therefore depend on a sibling definition class just to name their namespace. Every element should read its namespace from one shared, authoritative source, so persistence and parsing stay consistent and easy to maintain.

SharedLibraryDiagramParameter uses SharedLibraryDefinition.DocNamespace in three places: when it builds its XmlElementName, in the XmlParserFactoryMethodAttribute on Create, and in the version-zero entry it adds to ParsableNamespaceVersionCompatibility. SharedLibraryParameter and SharedLibraryEntryPointSignatureCache follow the same pattern. SharedLibraryDefinition itself uses ExternalCodeDefinition.XmlNamespace, and DotNetInterfaceDefinition uses ExternalLibraryDefinitionNamespace. So a plain parameter class is coupled to a definition class only to get a string, and the namespace is spread across several constants. I want all of these to point at ExternalCodeNamespaceSchema.ParsableNamespaceName. I don't want to keep pointing at DocNamespace, because that just keeps the dependency on a sibling class.

Element names and the version-zero level don't change, only where the namespace comes from. The risk is that the old constants might not all have held the same string as ParsableNamespaceName. If any of them differed, files saved earlier would stop resolving their factories. I still need to check each constant's value, and also check whether the VI.AttributeScopingSource using was the only thing supplying one of them. A test should round-trip a saved document with a diagram parameter, a parameter and a signature cache. It should confirm that each element deserializes through its factory and that the namespace written out is unchanged.